The configuration loader hard-codes how many preset labels, sub-receivers and markers it reads from the database as bare numbers (6, 3 and 8). The save routine spells its own bounds separately, for example 0 to 2 for sub-receivers. If any of these counts changes elsewhere, load and save quietly disagree and settings are lost or misread. Make load and save follow the application's own definitions of these counts. Tidy the redundant type conversions in the same code. Stored values and key names must load exactly as they do today.

The loader reads each preset's settings through GetSQLConfigurazioniG and copies them into GlobalVar. Three of its loops have literal bounds. Labels lbl_0 to lbl_5 use 6. The per-sub-receiver block reads Enable, CenterFreq, BwFilterIdx, CPtime, TrigTimeout and TrigValue keys with 3. The marker list MK0_ to MK7_ uses 8. Each number repeats a size defined somewhere else: the number of presets, the sub-receiver arrays on SubReciverUi, and the markers per trace. The save side has the same pattern, with its sub-receiver loop written as i <= 2 and its marker loop as _mk < 8.

The risk is drift. If the number of sub-receivers or markers changes, these loops still stop at the old value. Extra entries are never loaded, or the loop indexes past the end of arrays like isActive and tuningFreq. The fix is to bound each loop by the shared definition: GlobalVar.MAXPRESET for the labels, GlobalVar.NUM_SUBRECEIVER for the sub-receivers, and GlobalVar.MARKER_PER_TRACE for the markers. The save routine gets the same treatment, so both directions always cover the same keys. I could leave the literals and add comments, or add a local constant in this method. Either would only move the duplication, so I use the GlobalVar values the rest of the code should already depend on.

Before relying on these names I need to check their values: MAXPRESET should be 6, NUM_SUBRECEIVER 3 and MARKER_PER_TRACE 8. Then today's databases still load the same keys. I also want to confirm that the SubReciverUi arrays are sized from NUM_SUBRECEIVER, and that GenerateMkStatusString and the marker structures use MARKER_PER_TRACE. Otherwise the loop bound and the storage could still disagree. The comments that spell out lbl_0 to lbl_5, the three sub-receivers and MK0_ to MK7_ stay accurate only while the values match. They are worth a look if a count ever changes.

The redundant casts are in the same lines, so I clean them up too. Convert.ToInt32(valore) * 1e-6 is already a double, so the outer (double) and the (double)1e-6 add nothing. The same goes for the Int64 sub-receiver frequency. Convert.ToDouble already returns double. valore is already a string because every call result is cast to string, so (string)valore on FrequencyStepUnit and rotor._rotCOM does nothing. None of this changes the arithmetic. 392512500 still becomes 392.5125, and Convert.ToInt32 still throws on values too large for an int or not whole, as the existing comment warns.

Behaviour otherwise stays the same. The key strings, the defaults passed to GetSQLConfigurazioniG and the surrounding try/catch do not change. A failing conversion still jumps to the catch and skips the remaining settings. I do not take on fixing that here, because it is a separate question from where the loops stop.

A test should load a preset from a seeded database and check the results. All six labels should load, and all three sub-receivers with their enable flag, tuning frequency in MHz and trigger value. All eight marker strings should parse. A save-then-load round trip should give back identical values for each sub-receiver and marker. That pins down that both sides share the same bounds. A default-only load should give CenterFreqManual.UiVal of 392.5125 and each sub-receiver tuningFreq of 392.5125.